The generated IdxMetadata message classes still refer to the old member names of the PrimitiveType and AttributeEnum enums. Examples are PrimitiveType.BOOL, PROTOBUF_STRING and PROTOBUF_CLASS, and the Fdef- and Class-prefixed attribute kinds. Those enums now use shorter, unprefixed names, so every class such as IdxMetadata_TeamsDriveData has to use the current names or the project will not build. Field metadata and attribute lookups must behave exactly as before. Only the names should change.

In this class, both getFieldDef and getAllFields describe isDefaultDrive (id 6260243) as PrimitiveType.BOOL. The field-attribute lookup switches on AttributeEnum.FdefXmlAttribute and FdefProtoMember. The class-attribute lookup switches on ClassProtoContract, ClassProtoClass, ClassSerializable and ClassXmlRoot. The enums have been renamed to BOOLEAN, STRING and MESSAGE for the primitive types. The attribute kinds are now XmlAttribute, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. So these references have to be swapped one for one.

I will keep every other argument the same: the field name, id 6260243, both false flags, the ProtoClass id 1695717214, and the XmlRoot name "IdxMetadata_TeamsDriveData" with an empty Namespace and IsNullable false. The choice of returned attribute must also stay the same. I considered adding aliases inside the enums so that old names keep compiling. I decided against it, because two spellings for each member would only cause drift in the many generated classes. The sibling classes for TeamsSite, TeamsUser and the contact-style message with list fields are being updated the same way, and probably others that still need a look. The getFieldDef and getAllFields entries must stay in step with each other, since both build the same Fdef.

A test should check that getFieldDef for 6260243 and the matching getAllFields entry report BOOLEAN. It should check that the field attribute lookup still returns an XmlAttributeAttribute and ProtoMember(6260243), and still returns null for other attribute kinds. It should also check that each class attribute kind returns the same object as before.